The security data adapters don't compile because the bare name `ResourceManager` is ambiguous. Both `System.Resources` and `Vallevan.Utils` provide a type with that name, and these files import both. The adapters need to build cleanly again without changing how resources are loaded.

In `PermissionDataAdapter`, `Initialize` assigns `resourceManager` from `Vallevan.Utils.ResourceManager.Instance`. It also builds `resourceManagerTables` with `new ResourceManager("Vallevan.Tables", Assembly.GetExecutingAssembly())`. Both fields are declared with the unqualified name `ResourceManager`. Since `Vallevan.Utils` is probably imported next to `System.Resources`, the compiler can't tell which type is meant. I'll spell out `System.Resources.ResourceManager` in both field declarations and in the constructor call. The `Instance` line already names the Vallevan type explicitly, so it stays as it is. That assignment compiles only if `Vallevan.Utils.ResourceManager.Instance` is assignable to `System.Resources.ResourceManager`, which I should confirm.

I could drop one of the using directives or add an alias. But other code in these files probably still relies on `Vallevan.Utils`, and qualifying at each use is the smallest, most local fix. The same ambiguity appears in the sibling adapters for SqlServer, DB2ISeries and Oracle, so they get the same treatment. In some of those files and in the MySQL adapter, names like `DataSetUtil`, `Configuration` and `VallevanTransaction` also get explicit or corrected qualification. The check is that the solution builds, and that `resourceManagerTables` still resolves table display names from the `Vallevan.Tables` resources.